When the skin list is refreshed a second time while the first refresh is still waiting on the workshop's list of installed mods, requests queued during that window can be lost. Some callers are never answered, and skins that should appear may be missing. Every request queued against a skin collection should be answered exactly once. A request queued while earlier requests are being answered should wait for the load it starts rather than being dropped. The skin tests should also be able to hold back the installed-mods query, so that this overlap can be reproduced reliably.

The lazy skin collection keeps pending requests in an onLoaded delegate. ResolveAllRequests sets the state to Loaded, invokes onLoaded and then sets it to null. A C# delegate is immutable, so the invocation runs the handlers that were attached when it started. If one of those handlers queues more work, for example by starting a new load and attaching itself to onLoaded, that new handler is stored in the field. The null assignment that follows then wipes it out. The comment says this arrangement makes each request run only once, but it also throws away anything queued during the invocation. That is how a second Refresh that overlaps the first can lose its callers.

The fix is to copy onLoaded to a local, clear the field, and then invoke the copy. Each queued request still runs only once. Anything a handler queues lands in a fresh list and waits for the load it triggered. I'm not going to keep the invoke-then-clear order and try to merge in handlers added during the call. Clearing first is simpler and makes the intent obvious. I'll update the comment so it describes the new order and why it matters.

To reproduce the overlap, the test workshop has to delay the installed-mods query the same way it already delays database pages. Right now the holding logic is written inline inside QueryModsFromDatabase(uint). I'll pull it out into a small helper. With held null, the helper runs the query directly. Otherwise it returns a pending promise and queues an action that runs the query later and forwards the result or the rejection. QueryInstalledMods and the paged database query will both use it. The other queries keep answering immediately. The summary comment on the workshop class needs to say that installed mods can now be held as well.

The test will set held to a new list, call Skins.Refresh twice, and then run the held actions. The loop has to re-read held.Count on every pass, because running one held action may queue another. A foreach, or a count cached up front, would miss those. After that, Deliver finishes the download, and the assertions check the same things they do now: AllAvailable lists 0, 101 and 102, and the newly subscribed skin's Lonk_Damaged sprite has a texture. That covers the case where a request queued during resolution would previously have been dropped.